The scheduled export has three problems. In the fixed-times mode, a time that has already fired stays excluded for as long as the loop runs. A loop left running across midnight therefore never exports again on later days. Stopping and quickly restarting can leave an old loop running next to the new one, so exports happen twice. The old loop can also clear the running state the new loop relies on. CSV output writes values raw, so a value containing a comma, quote or line break corrupts the file. Exports should fire once per time per day, run from a single loop, and produce valid CSV.

Start only launches a task when isRunning is false. The task then loops while ExportSetting.IsRunning holds, in one of two modes. In the times mode it copies ExportSetting.ExportTimes and fires when a time is earlier than DateTime.Now.TimeOfDay. Fired times go into complateTimes. Every 5 seconds it re-reads the times, filtering out the completed ones. The interval mode calls Export and then sleeps ExportInterval seconds. The finally block sets isRunning to false so a later Start can launch again.

The daily bug comes straight from complateTimes never being cleared. I will capture DateTime.Today as runDate when the times loop begins. After each sleep, if the date has changed, I update runDate and clear complateTimes before rebuilding exportTimes. On the new day, a time like 08:00 is again "not yet passed" until the clock reaches it, and then it fires once. I will update the comment that says completed times stay excluded for the whole loop. Clearing on the date change is simpler than storing a date with each completed time, and it keeps the existing Contains filter unchanged.

The overlap bug comes from the check on IsRunning. A stop sets ExportSetting.IsRunning to false, but a sleeping loop only sees that on its next pass. In interval mode that can be a long sleep. If the user starts again in that window, the old loop may have already set isRunning back to false, or may never see IsRunning go false at all. Then two loops run. I could wait for the old task to end, but blocking the UI thread on a long sleep is bad. I will give each launch its own number instead. Start increments runGeneration with Interlocked.Increment and the closure captures the result. Both while conditions also require that the captured number still equals Volatile.Read of runGeneration. The finally block only clears isRunning when its number is current, so a finishing old loop cannot reset the flag out from under the newer one. One thing to check: the increment runs only when isRunning is false. An old loop that is still sleeping may keep isRunning true, and then Start does nothing. The restart race probably depends on the order in which the flag is reset elsewhere, which I should verify.

For CSV I will quote fields that contain a comma, double quote, CR or LF, doubling any inner quotes, in the usual RFC 4180 style. Null still becomes an empty field through value?.ToString() ?? "". Rows are still joined with CRLF. XLSX export does not need this change.

Tests should pin down several cases. A field holding a comma, a quote or a newline is written quoted with quotes doubled. Plain values and nulls come out as before. A completed time fires again after the date rolls over, which needs an injectable clock or a check of the reset logic. After a stop and an immediate start, only the newest loop keeps exporting, and isRunning ends up matching the live loop.